The opened handler for the Engine_Hardware screen is still called Hardware_Setup_Opened, and the comment next to its hookup uses that name too. That is misleading to anyone reading or searching the code. The handler name should match the screen it belongs to, and its behaviour should not change.

In the constructor, the screen attaches Hardware_Setup_Opened to this.Adapter.Opened, and a comment explains that it runs each time the screen opens. The handler writes 6 to Global_CurrentScreen, so other screens can tell that Engine_Hardware is the one showing. Its comment even calls the screen Engine_Hardware, but the method name says Hardware_Setup, probably left over from an earlier screen name. I'm renaming the method to Engine_Hardware_Opened and updating both the subscription and the explaining comment so all three agree.

This is a private method, so the rename stays within this class. Still, I should search the project for any other reference to Hardware_Setup_Opened, for example in designer code or through reflection. I'm leaving the value 6 and the body unchanged. A quick check that opening the screen still sets Global_CurrentScreen to 6 every time, not only the first time, is enough to confirm nothing broke.